The game manager no longer builds against the current input and drawing APIs. It still refers to an older input identifier for fast-forward and passes a line-of-sight option that the area-of-effect drawing call does not take. Even once it builds, many of its collections, queues, routines and state holders start out empty (null), so the first turn, injected action or mission-step check is likely to crash. The same happens with the auto-tutorial helper and the turn-interrupt input listener. The manager should compile, and a level should start and run turns without null-reference failures.

The manager declares a long run of private fields with no initialisers. These include the team list, the injected-action queue, the mission reward array, the actor-ability link dictionary, the previous-menu stack, several Routine instances (game logic, injected actions, run action, mission steps), the StateWrappers for actor ability data and global blocking abilities, and the hash sets and lists used during cleanup and refresh. Nothing in the declarations gives them a value. Unless some setup path assigns each one before use, and I will treat that as unlikely for this many, the first Enqueue, Add or routine start throws. teamOrder is also null, so the turn-cycling code that indexes it by currentTeamIndex has nothing to walk.

The simplest and least fragile fix is to initialise each of these at declaration rather than in the startup method. Field initialisers run before Awake-style code, so any code reached from the setup, which the comment says may already use GM.Inst, sees live objects. Spreading the allocations across the setup method would keep the ordering risk. teamOrder gets the fixed turn order Player_1, Player_2, Computer_1, Computer_2, Cube. missionRewards is sized by MissionReward.MAX so every reward enum value has a slot. The turn-interrupt listener is built with InputState.Down over the undo, next/previous actor, end turn, next/previous action, the six ability selects, select world, select external and info actions. Those are the inputs that should cut into a running turn. gameInterruptInputs stays without an initialiser for now, and I still need to check where it gets its value. AutoTutorial is a property rather than a plain field. I will create it right after Inst is set, so it exists before the rest of setup runs.

The compile failures come from call sites that have drifted from their APIs. Fast-forward uses InputID.FastForward, while the other input queries in this file go through RewiredConsts.Action constants. I will switch it to RewiredConsts.Action.FastForward and leave the held-state logic alone. The 2x time scale is still set on the first held frame and cleared on release. DrawAreaOfEffect is called with require3DLoS: !isMelee, and that parameter does not exist on the current signature. I will drop the argument and keep the Default/Disabled graphic choice and the value 1. That does mean the melee/ranged line-of-sight distinction no longer reaches this drawing call, and I should confirm the drawer handles that case some other way.

The same drift shows up beyond this file, and those call sites have to be fixed alongside it. The player select menu and the debug camera use old input enums and need the matching RewiredConsts actions. The SetNode calls in Grid use a renamed named argument. The HUD stack calls pass a pushHistory argument that is no longer taken. The RefreshUIForTeam and grid icon calls use old argument names. An ability casts null to the wrong overload type, and Grid.GetActors now returns a HashSet. Some Grid methods also gain default parameters so their callers resolve. The project only builds once all of these line up.

For edge cases, I should check whether anything relied on these fields being null as a "not yet set up" signal. A null check on teams or gameLogicRoutine would now always see a value. Code that reassigns a field later, such as building a fresh teams list, will simply replace the initial object, which is harmless. Re-entering a level without reloading the manager could leave stale contents in the collections now that they persist from construction, so the reset paths still need a look.

A test should create the manager, run its startup, and confirm that InjectAction, starting a turn and the mission-step check run without exceptions. It should assert that teamOrder has the five teams in that order and that missionRewards has length MissionReward.MAX. It should also check that holding the fast-forward action doubles the time scale and that releasing it restores the scale.